The story tests never touch the journal. Picking up notes and photos has no coverage. Nothing checks that collected items come back in the order they were picked up, that a listener hears each addition, or that the journal survives a save and a fresh start on that save. The rejection cases are untested too: a note already held, an unknown id, and a photo id passed as a note should each be refused without raising anything. These tests should exist so regressions in what the player has read, or in what gets written to the save, are caught early.

The story test harness's Boot resets the engine, picks or reuses a save folder, points Engine.PersistentDataPath at it, and runs SoundController.Init and the global Preinit calls for currency and game time before it creates the dispatcher and fade objects. Modules a test needs are started by small helpers that register their Deinit through OnShutdown into the _deinits list. Nothing in that sequence knows about JournalController. There is also no way to end a session and start again on the same save inside one test, which is exactly what checking journal persistence needs.

To test the journal the way the game runs it, Boot has to call JournalController.Preinit alongside the other Preinit calls. A StartJournal helper then calls JournalController.Init and registers JournalController.Deinit for shutdown, matching the pattern the other start helpers follow. The journal tests also start currency and time first, because the journal probably leans on those services during Init. I still need to confirm that dependency rather than assume it.

For persistence I want a SaveAndReload helper rather than poking at save files directly. Going through SaveLoadingController.SaveAllModules and a real boot exercises the actual serialize and deserialize path. The helper saves every module, then runs the registered deinits in reverse so teardown mirrors start order, clears the list, and boots again with the same SaveFolder. After that it hands control back to a caller-supplied action that starts whichever modules the test needs. Taking an action keeps the helper generic, so future tests can restart a different set of modules. Hard-coding the journal in it would make it useless for anything else.

That raises an ordering edge case. Boot does not clear _deinits today, so a second Boot would keep stale entries from the previous session, and those could run twice at final shutdown. Clearing the list at the top of Boot, right after Engine.Reset, fixes that for every caller. SaveAndReload clears it too before booting, which is redundant but harmless and makes the helper's intent plain.

The first test adds a photo and then a note and asserts both calls return true. It checks that JournalItemAdded fired with exactly those two pairs in that order, and that IsNoteCollected and CheckIfHasJournalItem agree. After SaveAndReload it asserts that NotesIds and PhotosIds each hold the one expected id. That confirms the journal was written to the save and read back into the right lists.

The second test covers the refusals. Adding the same note twice returns true and then false. An id that does not exist returns false. A photo id offered as a Note also returns false, which proves the lookup checks the item type and not just whether the id is known anywhere. Across all of this the event must fire exactly once and NotesIds must hold a single entry, so a refused add cannot slip in through a side effect. I use ids that are probably in the shipped journal data, Photo_Lighthouse and Note_HermitLetter, and I need to check they are actually there before relying on them.